The deflection diagram's ruler reports nothing against a limit. Moving the pointer along the beam shows the shear, moment and stress checks as demand/capacity ratios, but the deflection shows only its value. Users want the deflection at the pointer checked against the span/denominator limit the design already uses, so they can see where it fails.

The diagram-check helper turns a value at the ruler into a ratio. Moments are taken as extreme-fibre stress M/S against the bending strength, and shear as V/A against the shear strength. It returns null when the design gives nothing to check against. Nothing in it covers deflection, so the deflection ruler has no ratio to show. I'll add a static deflectionRatio that mirrors the largest-deflection check. It takes the absolute deflection over beamLength divided by the denominator, with the denominator kept as a decimal? and cast to double. It returns null when the denominator or the length is missing or not positive, which also guards against dividing by zero. Placing it beside the existing ratios keeps every ruler check in one place, and I'll extend the class summary to say it covers deflection too.

The deflection diagram view's receiveProps has to call it with the pointer's deflection and the limit denominator. The point-results type needs a deflection field to carry that value. Tests should pin down a plain ratio, a negative deflection giving a positive ratio, and null for a zero or absent denominator or length.